The trace viewer's list misbehaves under Mono. When a trace is closed or the list is refilled, the viewer empties its virtual list by clearing its items, and Mono throws at that point. Clearing and reloading a trace should work under both .NET and Mono.

The list view runs in virtual mode and gets its rows through RetrieveVirtualItem. In two places the code calls listViewControl.Items.Clear() before it resets the view. The first is the reset path that sets _trace to null. The second is where the view cache indices go back to -1 before VirtualListSize is set to the new size. Under .NET, clearing the items of a virtual list does nothing. Under Mono it throws. For a virtual list the real item count is VirtualListSize. So in the reset path I check VirtualMode: for a virtual list I set VirtualListSize to 0, and for a plain list I keep Items.Clear(). In the resize path VirtualListSize is assigned right after, so there I only skip the clear when the list is virtual.

Separately, TraceRecords2 entries no longer come back as CTFRecord directly. The tests also cast them, to CTFTraceRecord. So the lookup by index needs an explicit cast to CTFRecord, and the null check stays as it is.

A test should pin down that resetting and reloading a virtual list leaves VirtualListSize at 0, then at the new size, without throwing.